The app is meant to stay resident (tray icon, session lock handling, listening for a second instance's sign-in link) but has no window of its own. Because it shuts down when the last window closes, dismissing any dialog, such as settings or sign-in, ends the whole process, and the user then has to start it again by hand. Closing a dialog should just close that dialog. The app should keep running until the user explicitly exits, without any new visible window or change in what the user sees.

At startup the code sets `ShutdownMode.OnLastWindowClose` and then relies on dialogs for all user interaction. The app is otherwise windowless: it subscribes to `SystemEvents.SessionSwitch` and holds the named mutex, and a second instance hands its first argument over through `DiIpcMessageSender`. So the first dialog that opens becomes the only window, and closing it counts as closing the last window. WPF then shuts the application down, which is the cause of the unexpected exit.

I could switch to `ShutdownMode.OnExplicitShutdown`. That changes the app's exit behaviour everywhere, though, and every exit path would then need a look to make sure it calls `Shutdown`. A smaller fix keeps the current mode and assigns a `MainWindow` that is created but never shown. A constructed window is still counted among the application's windows, so closing dialogs never brings the count to zero. I put the assignment straight after the `ShutdownMode` line, inside the existing startup code. A `MainWindow` class needs to exist for this, and I still need to check that it is an empty, invisible window, that nothing calls `Show` on it, and that it does not appear in the taskbar or Alt+Tab. Explicit exit paths probably still close the app through `Shutdown`, and those also need checking.

Separately, several places use the short name `Properties.Resources`, in the mutex name and in the settings-load error and restart messages. With new types and namespaces joining the project, that short name is unclear and could resolve to the wrong thing. I am writing it in full as `Peltavia.Properties.Resources` so it points to the app's resources. The text and buttons of these messages stay exactly as they are.

A test should open and close a dialog and check that the process, tray presence and session-switch handling survive. It should also check that the explicit exit command still ends the process. A second instance launched with a link should still pass it to the running one over the pipe and then quit. The settings-corruption prompt should still show the same messages under OK and Cancel.